The test for two-channel steps only covers adding a step through the CH2 dialog. Editing an existing two-channel step is never exercised, so a regression in opening, pre-filling or saving the edit dialog would go unnoticed. The test should also cover an edit round-trip.

Right now the test starts a bench with model "9173" and serial off, adds a step through the CH2 dialog, and waits for one step whose Volt2 is 2.5. It never touches the edit path. The edit path is probably a double-click on a row of dgvOnlineTest that opens EditOnline_CH2, and it has its own ways to break. It could fail to open for two-channel models. It could pre-fill the fields wrong. It could fail to write the change back to the step list.

I'll extend the existing test rather than write a new one, because the added step is already there and the edit builds on it. I'll rename the test to say that it now covers editing too. After the add, I'll double-click row 0, column 3 of dgvOnlineTest and wait for an EditOnline_CH2 form. Then I'll check that txtVolt2 reads "2.500", which fixes the display format for the value. Next I'll change txtCurr2 to 1.5 and press btnSave. Finally I'll wait until Steps(app)[0].Curr2 equals 1.5 and the dialog is disposed.